The module service has three reliability problems. First, a device description that fails to deserialize is still reported as a success, so the caller carries on with empty lists and no file model. Second, translation text that contains an '=' is cut short at that character, and a line with a numeric key but no '=' is not cleanly skipped. Third, pending write requests are queued from user actions while the polling loop drains them, and a write can be lost or the list corrupted. Failures should be reported, translations kept whole, and every queued write sent.

DeserializeXml returns false for null text or translations. When the description itself fails to deserialize, though, the catch block swallows the exception and the method goes on. It builds the translations and returns true, with empty item lists and a null FileModel, and the doc comment even describes this as intended. Any caller that trusts the return value then works with a module that has no content. I want the catch to return false, matching the early null check, so the method only reports success when it has something real. The lists are still untouched at that point, so a false return leaves them as they were. The doc comment needs rewriting to say this. The callers of DeserializeXml still need a look, to confirm that a false return leads to a sensible path and not one nobody has exercised before.

The translation parser splits each line on every '='. A line such as "12=a=b" produces three parts, and the text probably ends up as just "a". Splitting with a count of 2 keeps everything after the first '=' as the text. A line whose key parses to a nonzero number but has no '=' at all gives a one-element array, and reading the value part probably throws there. The skip condition should therefore also require two parts. The existing rules stay the same: keys of 0 or unparsable keys are skipped, the first entry for a duplicate key wins, and a trailing carriage return is stripped. The Split overload that takes a char and a count needs a recent enough target framework, which I should check.

The third issue is concurrency. _writeRequests is a plain List. The polling loop checks Any, takes First and calls Remove on it, while the single-parameter write path and the user-modules write path call Add. Those calls probably come from the UI or from event handlers on other threads. A List is not safe for this mix of access. An Add that lands between First and Remove, or during a resize, can lose a write or corrupt the list.

I am choosing a private lock object around every access rather than switching to a ConcurrentQueue. The loop gives writes priority and also rotates the local poll list in the same branch, and keeping the existing List and KeyValuePair shape avoids changing the dispatch logic. The lock covers the whole choose-and-dequeue block, including the poll rotation. That part is cheap, and it keeps the decision between write and poll atomic. The lock is held only for in-memory list work, never across I/O, so it does not stall the loop. I need to check that nothing else touches _writeRequests outside the lock, for example a clear on reset.

Edge cases to consider: an empty translations string still returns an empty dictionary rather than failing. A value that is empty after '=' ("5=") now has two parts and is kept as an empty string, which matches what the old split gave for that case. In the user-modules path, the snapshot is built with ToList inside the lock, so the lock protects both the snapshot and the Add.

Tests should pin down four things. A malformed description makes DeserializeXml return false and leaves the lists unchanged. "3=x=y" yields the text "x=y", while "4" and "0=z" are skipped. A CRLF line still drops its trailing carriage return. Many concurrent writes queued while the loop is draining all get dequeued exactly once, with none lost.